A polyline built from a native CPolyLine reads the wrong points once its parts have different dot counts. Each part after the first is looked up at part number times that part's own dot count. Because the parts are stored back to back, this is only right when every earlier part has the same size. With parts of 3 and 2 dots, for example, the second path does not get dots 3 and 4. Each path should come from exactly its own stretch of the native dot array, in both 2D and 3D.

Today the constructor loops over the parts with i and over each part's segments with j. For each segment it computes an index as i times the dot count of part i, plus j. It then copies the dot at that index and the next one into the line's from and to points. The native buffer packs all parts one after another, so part i really starts at the sum of the dot counts of parts 0 through i-1. The product form only matches that sum when all earlier parts are the same size as part i. Otherwise paths after the first read the wrong dots, or read past their own range.

I will keep a running offset that starts at zero. The index becomes offset plus j. After each path is added to _pathsptr, I add that part's dot count from LY_getDotNumPtr to the offset. Working out the start position per part by summing the earlier counts again would also work, but it repeats work on every part, and the running total fits the existing loop. The 2D and 3D branches share the same layout, so both use the new index. The copy of 16 bytes per point stays as it is. The polygon reader that goes through CModule.cze has the same fault and is being fixed the same way.

A test should build a CPolyLine with two parts of unequal size, such as 3 and 2 dots, with coordinates that give each dot away. It should check that the second path holds exactly dots 3 and 4, and that the first path is left untouched.